In the game add handlers, the temporary LinkLabel that carries the new game id to the question add handler is named qaiServerGameIdGet, both in the online path and the offline path. That name suggests it fetches a game id from the server, which misleads readers. It should be named for what it actually is, a synthetic sender for the click handler. Behaviour must not change.

In both the online branch (using op.ReturnValue) and the offline branch (using xop.ReturnValue, under frmgame.IsAddQuestion), the code creates a throwaway LinkLabel, puts the new game id in its Name, and passes it to llbl_qst_add_LinkClicked as the sender. It does this because, according to the existing comment, the question add handler reads the id from sender.Name. The local is called qaiServerGameIdGet, which reads like a method or a server call. It is really just a fake sender, so the name hides the trick the comment explains. Renaming it to nllblSender, a new link label acting as sender, makes the purpose clear at the call site.

I am not changing the mechanism itself, for example by passing the id directly. That would mean changing the signature or internals of llbl_qst_add_LinkClicked, which is beyond this cleanup. The rename is purely local to each block, so nothing else in the file needs to change. I still need to check that no other reference to the old name exists. No behavioural test is needed beyond confirming the build and that adding a game with "add question" chosen still opens the question add flow with the right id, both online and offline.